The data service's TCP and IPC remoting channels let the binary formatter deserialize every type a caller sends. We want both channels limited to the basic set of types that ordinary remote calls need, so incoming messages can no longer carry arbitrary object graphs.

Right now the TCP and IPC channels each build a BinaryServerFormatterSinkProvider with TypeFilterLevel set to Full. That tells the formatter to accept any serializable type in an incoming message, including object references and delegates. The data service should only take plain request data, so Full allows far more than it needs. The fix is to set TypeFilterLevel to Low on both providers and leave the rest of the channel setup as it is: name, port, priority and the try blocks. I'm changing both channels together because a caller could otherwise reach the service through whichever channel stayed at Full.

The main risk is existing callers. Under Low, arguments such as MarshalByRefObject instances passed back as callbacks, event subscriptions or delegates are rejected. I still need to check the service interface and its clients for anything like that. If something does need it, it should be redesigned rather than keeping Full. Tests should make a normal call with the usual argument types over both TCP and IPC and confirm it succeeds. They should also confirm that a call passing an object reference is now refused.